Exception classification returns the wrong number for several derived exception types. An ObjectDisposedException comes back as the generic invalid-operation number 1042 instead of 1044. A DuplicateWaitObjectException comes back as the generic argument number 1028 instead of 1038. Their dedicated branches can never be reached, so logs and callers lose the specific code. Every exception should map to its own specific number, with the general base-type numbers used only as fallbacks. The comments in the classification chain should also describe how it is ordered, and each comment should sit with the branch it belongs to.

The classification routine in MELRADEXException is one long ElseIf chain of TypeOf tests, and the first match wins. The header comment says the System-namespace branches follow the order of the .NET documentation. That order is alphabetical-ish, not based on inheritance. TypeOf is true for subclasses, so a base-type test placed earlier swallows every derived type below it.

Two cases are certain. The ArgumentException test for 1028 comes before DuplicateWaitObjectException for 1038, which derives from ArgumentException, so 1038 can never be produced. The InvalidOperationException test for 1042 comes before ObjectDisposedException for 1044, which derives from InvalidOperationException, so 1044 is dead too. ArgumentOutOfRangeException for 1030 already precedes ArgumentException, so it works, but only by luck of the order.

The fix I want is to move each base-type branch after its derived types. Guarding the base branch with "And Not TypeOf ..." clauses is the alternative. That scatters the knowledge of the hierarchy across conditions, and it has to be repeated whenever a subclass is added. A simple rule is easier to keep: derived before base. So ArgumentException goes below DuplicateWaitObjectException, and InvalidOperationException goes below ObjectDisposedException and NotFiniteNumberException. The header comment should then state that rule instead of pointing at the documentation. All exception numbers stay the same; only which branch wins changes.

In the System.Data section, a stray comment about InvalidExpressionException hangs after the InvalidConstraintException branch. It belongs inside the InvalidExpressionException branch, which currently has no comment, so I am moving it there. The branch that returns 1060 is also being reworked: it currently tests StrongTypingException and will test SyntaxErrorException instead. That leaves two SyntaxErrorException tests in a row, and the later one that returns 1061 can then never be reached. StrongTypingException will also no longer have its own number. That part of the section still needs a look before I consider it settled. The same goes for the rest of the chain, which I need to scan for other base types sitting above their subclasses. ArgumentNullException and the ArithmeticException family (NotFiniteNumberException, OverflowException) are the likely ones, wherever they appear.

Callers that compare against 1042 or 1028 will now see 1044 or 1038 for those exception types. That is the intended behaviour, but any code that relies on the old numbers probably needs checking. A related comment elsewhere still names SPIAdoNet where it means MELRADEXAdoNet, and I am correcting that as part of the same cleanup.

Tests should throw each affected type and assert the number it gets. ObjectDisposedException should give 1044 and DuplicateWaitObjectException should give 1038. A plain ArgumentException should still give 1028, and a plain InvalidOperationException should still give 1042, so the fallbacks are not lost. ArgumentOutOfRangeException should still give 1030. On the data side, I would assert that InvalidExpressionException gives 1055, and that SyntaxErrorException and StrongTypingException get the numbers we settle on once the duplicate branch is resolved. A test that walks every branch's type and checks that no earlier branch catches it would stop this ordering bug from coming back.